When an existing diary is opened for editing, the character-count label does not match the text that is actually loaded into the editor. It should show the count for the diary's real content as soon as the form appears. Otherwise the form reports a misleading length for the diary being edited.

Right now the edit constructor registers FrmDiaryModify_Load on the form's Load event first. Only after that does it register the lambda that assigns diary.DiaryContent to rtbInfo.Rtf. That assignment was deferred to Load because Mono keeps the RTF styles only once the box has its handle. Load handlers run in the order they are subscribed, so FrmDiaryModify_Load counts the characters before the text box holds anything. lblZiShu therefore probably ends up with the count of an empty box.

I could move the Rtf assignment into FrmDiaryModify_Load, or recount inside the lambda. But FrmDiaryModify_Load is probably shared with the new-diary path, which has no content to set. So I'll keep the lambda and subscribe it before FrmDiaryModify_Load, and update the comment to say why the order matters. This still sets the Rtf during Load, after the handle exists, so bold and other styles survive.

The test should assert the value of lblZiShu for the fixture diary, 12, alongside the existing text and font checks. Those checks show the styles still survive.